The generic data-access layer misbehaves outside its original database. The insert path hard-codes the parameter placeholder prefix in the column-values list, so generated SQL only works with a provider that uses that prefix. A null property value is handed to the driver as a bare null rather than a database null. Batch inserts drop auto-increment columns. Filter parameters of type Date, Int64 and Decimal are not converted to their proper types. All of these should work correctly across providers.

In the insert builder, each bind's column name goes into columnNames, and the values list gets a literal ":P_" plus the column name. That colon prefix is provider-specific. The data provider object already has a DePrefixParameter member, and I'll use that in place of the literal. The parameter name itself is still set elsewhere as "P_" plus the column, so I need to make sure the provider's prefix lines up with it. In the default branch of the type switch, bind.VlProperty is assigned directly. A null there probably leaves the parameter unset, or the provider rejects it, so I'll coalesce it to DBNull.Value.

In the batch path, a bind is skipped when pIsBatch is true and its value is null, empty or "-1". An auto-increment column normally carries exactly that kind of placeholder, so it gets dropped. I'll add bind.IsAutoIncrement as its own pass condition, though I still need to check how that column's value gets filled for the provider. The filter switch converts Boolean and DateTime, but it has no case for Date, Int64 or Decimal. I'll route Date to the same DateTime conversion and add Int64 and Decimal cases with matching Convert calls. Tests should cover the insert SQL using the provider's prefix, a null property sent as DBNull, a batch insert keeping the auto-increment column, and filters on date, long and decimal properties binding typed values.